In the handler for message 4_60, the first Int32 read after the tile-count byte is stored under a name that suggests a dice value ("fleadice"). It is actually the room's base stake. The name misleads anyone reading or debugging this packet. The value should carry a name that says what it means.

DealMsg_4_60 reads a byte pailenth and then three Int32s. The first of these currently goes into a local called fleadice. That value is only passed along, in the same position, to the call at the end of the method, next to hugou, cmdLength and roomtype. From how the message is used, this field is the room's base stake (dijin), so the dice-style name is wrong. Someone tracing why a stake looks odd could go looking in dice logic. I'll rename the local to fangjiandijin, matching the pinyin style of caifubeilv and daipiao beside it.

This is a rename only. The read order, the types and the argument position stay exactly the same, so the wire parsing and the call are unchanged. The local has just two uses, the read and the pass-through, and I'll update both. The parameter name on the receiving method probably deserves a look for the same mismatch. There is no behaviour to test beyond the project still compiling.